Some queue calls end up on the wallboard with no servicing time. This happens when a call is answered but its record has no start time by the moment the call ends. These calls should still get a start time and a servicing time, so agent and queue statistics stay complete.

There are two paths that finish a queue call record, one in each handler. Each sets EndTime (one with DateTimeOffset.Now, the other with UtcNow) and computes ServicingTime only when StartTime is not null. If nothing earlier set StartTime, the record closes with no servicing time, and it probably drops out of any figure built on it. I'm assuming these handlers run for answered calls, so the agent picked the call up no later than now.

The smallest fix is to default StartTime to EndTime with ??= just before the existing null check. Existing start times are left untouched. A record that had none gets a servicing time of zero, not nothing, and it reuses the same clock the handler already picked, so this adds no new Now/UtcNow mismatch. I'm leaving the existing guard in place, even though it now always passes. A test should check that a record without a start time ends with StartTime equal to EndTime and a zero ServicingTime, and that a record that already has a start time keeps it.